When no controller is connected at the point the OOBE central view tutorial page starts, that page throws a NullReferenceException on every frame. Even after a controller shows up later, the page never reacts to the red Home key press that should advance it. The page should tolerate a missing controller and begin responding once one appears, so the out-of-box flow can be completed.

Right now OOBEPage8 caches iController once in Start using HVRControllerWrapper.GetFirstController(). Update then calls iController.IsAvailable() with no null check. The comment above the Start assignment assumes the wrapper always returns an object. If it returns null, the Switch 2 condition throws every frame, and the page never advances even if a controller connects later, because the cached field is never refreshed. The sibling pages make the same assumption: OOBEPage2, 3, 4 and 9 fetch the controller each frame and call IsAvailable on it directly, and OOBEPage6 caches it the way this page does. All of them need the same guard.

I'd rather keep the cached field than switch to fetching it every frame the way Page2–4 and Page9 do. So in Update I re-fetch only while iController is null, then test "iController != null && IsAvailable()" before the rest of the condition. Once a controller is found, the existing behaviour stays as it is. I'll update the Start comment to match. A test should start the page with GetFirstController returning null, check that there is no exception, then supply a controller and confirm that a Home press result of 2 advances the page.